A profile's OCR zones are stored in two places: inside the output settings column and again in the zones column. The zones column can only be read from the entity, never loaded back into it. So what the zone editor saves and what a profile reloads can drift apart, and the zones column is effectively ignored on load. Each setting should live in exactly one column. Zones should round-trip through the zones column as {"Zones": [...]}, and output settings should no longer carry them.

Today OutputJson serializes the whole Output object, including Output.Zones, and its setter rebuilds Output from that JSON. ZonesJson has only a getter. It wraps Output.Zones into a ZonesDefinition and serializes that. When the entity is materialized, Output.Zones can only come from OutputJson, while the zones column is written but never read back. The zones end up duplicated, and the column meant to hold them is the one that doesn't count.

I want OutputJson to drop the "Zones" property. Going through a JObject and removing the key is simpler than a custom contract resolver. ZonesJson becomes a real read/write property over Output.Zones. The getter wraps the stored array text as {"Zones": ...}, using "[]" when it is empty. The setter takes the "Zones" token back out as compact text, or null when the value is empty or has no such key. ZonesDefinition() then parses ZonesJson, so there is a single path from zone text to objects.

Both properties touch Output.Zones, and I can't rely on the order in which they are set during loading. So the OutputJson setter keeps whatever zones were already there and puts them back after it replaces Output. That handling also covers a null Output. The ZonesJson setter dereferences Output, so I still need to check that Output is always constructed before that setter can run. I also need to look at existing rows whose zones sit only in OutputJson. With this change those zones would be overwritten on load, so they probably need a migration.

A test should pin down several things. OutputJson contains no "Zones" key. Setting ZonesJson before or after OutputJson leaves the same zones. An empty zones column reads as {"Zones":[]} and gives an empty ZonesDefinition list.